Today the COM field interface in SysaFen exposes its default member only as a pair of methods, get_Value and set_Value. The setter takes a ref argument, so callers have to pass a variable. Field.Value should behave as an ordinary C# property that can be read and assigned directly.

In the SysaFen interface, the DispId(0) default member is declared as two InternalCall methods. get_Value returns a VARIANT, and set_Value takes an In/Out ref object. Both methods carry SpecialName and TypeLibFunc FUiDefault. The ref parameter is why the comment tells callers to pass a variable. It is also why C# code has to call set_Value(ref tmp) instead of writing field.Value = x. I am replacing the pair with a single Value property that has DispId(0). The get accessor keeps MarshalAs Struct on its return, and the set accessor keeps In with MarshalAs Struct on its parameter. Dropping Out means the COM side can no longer write back to the caller's variable. Late-bound use through DispId 0 should still hit the same member, but that needs a check.

The matching class declares get_Value and set_Value as extern methods. It has to become an extern Value property with InternalCall accessors. The RalleRix _CApplication and CApplicationClass types are getting the same reshaping for FormFactory, and gain new properties such as Database. Every call site that uses get_Value or set_Value(ref ...) needs updating, and that still needs a look. A test should read and assign Value on a real field, confirm the round trip works, and confirm that late-bound default-member access through DispId 0 still works.